The body-search code passes build and search results around as ad-hoc shapes. For example, the background incremental sync reports counts through lowercase members like `indexed` and `removed`. These should become proper shared, named result types so every consumer reads the same well-defined data.

After a background sync finishes, the pane's handler refreshes `_ready` and the controls. If anything was indexed or removed, and the pane is neither busy nor searching, it writes a bilingual status line with both counts formatted as N0. The result it reads exposes lowercase `indexed` and `removed` members, so it is probably a value tuple returned by the index's incremental sync. I am moving these result shapes into shared records, and the build result becomes a record whose `Indexed` and `Removed` properties are PascalCase.

This handler's only edit is switching to those property names. The condition, the busy/searching guard and the message text stay as they are. Any other code that still uses the old lowercase tuple names, probably the full-build path and the index method's signature, needs a look too. A test should check that a sync with nonzero removals but zero indexed files still updates the status text.